The text-scaling loop in the GUI scaling script is hard to read. It uses names like widthRatio2, heightRatio2 and position2, and keeps a temporary font size copy it doesn't need. I'd like it tidied so it reads clearly, with GUIText scaling behaving exactly as it does now.

The text section works out a width ratio and a height ratio from Screen.width over defaultWidth and Screen.height over defaultHeight. It then loops over every GUIText, scales pixelOffset by both ratios, and sets fontSize to the old size times the width ratio, cast to int. The "2" suffixes probably exist only to avoid clashing with similar names in the earlier block. They say nothing about purpose, so I'll give the ratios names that tie them to text and call the offset plainly offset. The fontsize local is read once and used once, so I can read text.fontSize inline in the assignment.

Inlining is safe because setting pixelOffset does not touch fontSize. Behaviour should not change: the font still follows only the width ratio and is still truncated to a whole number. A check should pin this down. At a resolution different from the defaults, each GUIText should end up with the same pixelOffset and fontSize as it does with today's code.